The carry-forward worksheet scripts subtract the wrong earlier amounts. The year 1 line 29 figure is reduced only by year 5's line fields. The year 0 line 29 figure also subtracts year 5's line fields instead of year 0's own. The Part C year 3, year 2 and year 1 figures ignore the year 5 result. As a result, each year can be given more of the claim than actually remains. Each year should get only what is left after every earlier year's applied amount and its own lines, so the claim is never used twice.

Right now V_WS1_VS2AppliedL29yr1_Script builds its work sum from five fields only: VS2AppliedL21yr5, L22yr5, L23yr5, L25yr5 and L27yr5. A comment even says no applied totals from other years are subtracted. The excess is floored at zero with Context.Maximum and then capped against VPartAL291yr. The year 0 script V_WS1_VAppliedL29yr0_Script does subtract the applied totals for years 5 through 1. It then adds the same five year 5 line fields on top, where it should use year 0's own lines. Part C year 3 divides the claim by .3, subtracts only VCAppliedL51yr4, floors at zero and caps at VPartCL511yr.

The cause looks like copy-paste. The year 5 line field reads were carried into the year 1 and year 0 scripts without being renamed for the year being computed. The Part C chain likewise starts subtracting at year 4, as if year 5 never takes a share. Either way the claim can be counted twice. For year 1, nothing that years 4, 3 and 2 used is removed, so year 1 sees nearly the whole claim. For Part C, whatever year 5 absorbed is still treated as available to years 3, 2 and 1.

The fix is to make each year follow one pattern: the claim, minus the applied totals of every earlier year, minus the year's own line fields, floored at zero and then capped. For year 1, that means reading VPartAS2Appliedyr5 through VPartAS2Appliedyr2 plus VS2AppliedL21yr1, L22yr1, L23yr1, L25yr1 and L27yr1. For year 0, the five year 5 line reads become VAppliedL21yr0 through VAppliedL27yr0. One option would be to keep the year 5 line reads and just add the applied totals, but then year 5's lines would be counted twice, once inside VPartAS2Appliedyr5 and again on their own. For Part C I'll read VCAppliedL51yr5 and subtract it together with yr4, in the same explicit way the yr2 and yr1 scripts already read yr4 and yr3. That keeps the scripts uniform and easy to compare.

The same gap exists in the yr2 and yr1 Part C scripts in the partial V_WS1 class. They subtract yr4 and yr3 (plus yr2 for yr1) but not yr5. Both need the VCAppliedL51yr5 read added to totalMaxClaim. The doc comments there and on the year 0 script should say five earlier years, not four. I also need to check the field names VS2AppliedL21yr1 and VAppliedL21yr0 in the element definitions, since the naming pattern differs between the two years. If a name is wrong, GetValue probably just yields an empty value and hides the error.

Ordering matters more now. Year 3 reads the year 5 result, so the yr5 Part C script must run before yr3, yr2 and yr1. The year 1 line 29 script now reads VPartAS2Appliedyr2 through yr5, so those must be assigned first as well. Otherwise stale values get subtracted. The zero floor still covers the case where earlier years have already used more than the available amount. The cap still applies after the floor, and I'm not touching it.

Tests should pin down several cases. With a nonzero year 5 Part C result, years 3, 2 and 1 should each shrink by it. The year 1 line 29 figure should drop by each of the year 5 to 2 applied totals and by its own year 1 lines, and should be unaffected by changes to the year 5 line fields. The year 0 figure should react to the year 0 line fields and not to year 5's. A case where the earlier sums exceed the claim should give zero. A case with a large excess should hit the cap.